The Player script has cryptic local variable names that make the landing and shake code hard to follow. The value that drives the landing shake is called oP1, and the spawned landing particle is called pp in both landing branches. Anyone tuning the squash-and-stretch effect or the particle lifetime has to work out what these mean from the surrounding arithmetic. The same cleanup is happening across other scripts in the project. Give these locals descriptive names so the code reads plainly, with no change to how the shake, scaling, translation, sound or particle behave.

Inside the shake block, the code computes a fading width from WidthFactor and the counter accoRotate. It multiplies that width by a sine of accoRotate and stores the result in oP1. It then advances accoRotate by Frequency times deltaTime. After that it uses oP1 in four places: a vertical translate whose sign depends on angle, an increase to theScale.y scaled by 1/maxX, a decrease to theScale.x, and a horizontal translate that runs after angle is recomputed from centerToPlayer. oP1 is the instantaneous shake offset, so I'll rename it shakeOffset. In both landing branches, the GameObject returned by Instantiate(landParticle, ...) and handed to Destroy after 2 seconds is named pp. That becomes particle.

This is a pure rename. The alternative the code hints at is folding repeated factors like (1f / maxX) into their own locals. I'm not doing that. It would reorder floating-point operations and might change results slightly, and the point here is readability without any risk to behaviour. The expressions keep their exact operand order.

Scoping needs a check. The two particle declarations sit in separate branch blocks, the same as the two pp declarations before, so they don't collide. I also need to confirm that neither shakeOffset nor particle is already used as a field or enclosing local in Player. Either clash would trigger C#'s shadowing error or, worse, silently shadow a member. No other file should reference these names, because they are locals. The parallel renames in EyeController, Pulse, FacebookManager and SkylineLevelManager are independent of this one. SkylineLevelManager's isGap to isScored is a public field rename, so its uses elsewhere probably need a look, but that isn't this file's concern.

There's nothing new to unit test. The check is that the project compiles and that a landing looks and sounds the same as before. The shake should still fade out over the same duration, the player should squash and stretch the same way, the bounce sound should play, and the particle should still disappear after 2 seconds.